When a field's label is written in mixed or lower case, such as "Öğrenci No", it is not picked up as the number field, although the all-caps "ÖĞRENCİ NO" is. Student-number columns should be recognised however the label is cased, so results tie to the right students.

Each alias is trimmed and passed through ToUpperInvariant before it is compared. The invariant mapping turns a lowercase Turkish "i" into a plain Latin "I", not the dotted "İ". So "Öğrenci No" becomes "ÖĞRENCI NO", which does not contain "ÖĞRENCİ NO", and numaraAlani is left empty unless a later label says NUMARA, ADAY NO or TC NO. A label already typed in capitals keeps its "İ" and matches, which explains why only some files fail.

I could switch to tr-TR uppercasing, but that would turn "Adi" and "Soyadi" into "ADİ" and "SOYADİ". They would then fail the exact checks against "ADI" and "SOYADI". Keeping the invariant uppercasing and also accepting the "ÖĞRENCI NO" spelling is the narrower fix, and it leaves the other checks alone. The number field still goes to the first label that matches. A test should check that "Öğrenci No" and "ÖĞRENCİ NO" both set numaraAlani, and that "Adı" still sets adAlani.